This file has picked up a long list of using directives that nothing in it needs anymore. Namespaces across the assets code are being reorganised, and stale imports may point at namespaces that are moving or going away. The file should import only what it actually uses, so it stays readable and keeps compiling as the namespaces change.

The file opens with a block of usings. Only Assets.Common, ContainerControls.Common, the WPF namespaces, MVVM.ViewModel, Assets.Controls and Assets.Attributes look needed. The rest probably came from copy-paste. That includes ContainerVMs, DependencyProperties, SellaNex.Color, Utilities.Containers, Commands, Encoders, Controller.Common, Threading, ViewHelpers, Controls.Common and Behaviours. Other files in this reorganisation are being moved to fully qualified SellaNex.* names and are renaming members such as ContainerContentRelations. An unused import of a namespace that is moving could break the build for no reason. The change is just deleting those directives.

The risk is that something in the body quietly depends on one of them. That could be an extension method, an attribute, or a type whose short name would otherwise be ambiguous, like Color. Before I take each one out, I need to check that the body has no reference to that namespace. A test is simply a clean compile of this file. The control's behaviour should stay the same, since this is only a change to imports.